The grid code still targets the old game-manager API, so it does not build or run against the Ixtarex engine. It looks up the gameplay component through `gameManager` and Unity-style `gameObject`. It uses `Assert.True`, it calls distance helpers on positions, and it tests boxes with `InAxisBox`. It needs to use the engine's world root, logging assert, vector and box functions so that grid building and character and bush queries keep working. The grid also reuses its result lists between queries, and entries whose objects have since been destroyed need to be dropped from them.

Grid setup takes its parent from `gameManager.GetComponent<GameplayComponent>()` and falls back to `gameManager.gameObject`. In this engine I find the gameplay component from `World.Root` instead, passing `true`, which probably makes the lookup search below the root. The fallback becomes the grid's own `GameObject`. `HasGrid` stays false in the fallback case, as the comment there describes. The check that every axis keeps at least 4 cells moves from `Assert.True` to `Ixtarex.Log.Assert`. The condition `nbCells >= 4` does not change.

In the bush and tower-character searches, the result goes into `distanceSq`. It is compared against `minDistanceAllyBush`, `minDistanceAllyTower` and `maxRangeSq`, so it has to be a squared distance. I use `Vector3.DistanceSq(pos, …)` so the values clearly match those squared limits. That function relies on `Position` on bushes and towers, and other files are gaining a `Position` property that reads `GameObject.WorldPosition`. I should check that every type iterated here gets one.

The character query used `AABB.InAxisBox` on the full 3D position. The box is 2D (`Min`/`Max` as `Vector2`), so I test the XZ swizzle with a new `Contains` that counts points on the edges as inside. The property is spelled `Sizzle`, and I can't tell why. A test should pin down that points exactly on the box border are kept and that height (Y) is ignored.

For the reused result lists, I add extension methods that remove null entries and destroyed ones. For characters that means `Destroyed`; for faction-visible objects it means a null or destroyed `GameObject`. Filtering after the fact is simpler than making every destroy path unregister from the grid. A test should show that stale entries are removed and live ones are kept.